The soldier scripts are hard to read in places. Every unit resets `currentStatus` with a bare `0` at the start of its server update, so you have to look up the status enum to learn which state that is. In the hurler, one local called `throwingAngle` holds a distance cutoff in one method and a launch strength in another, and neither is an angle. A few loop and instance variables elsewhere have cryptic names too. I'd like the code to say what it means, with no change in how any unit behaves.

Right now the hurler's server update sets `currentStatus = 0` before its even-frame state checks. The defender, catapult and builder do the same. The comment in the catapult even calls it "reset to 0". The field has a named status type, and C# quietly accepts a literal zero for an enum. So the code compiles, but a reader has to open the enum definition to learn which state the zero is. I want to write the state's name, `status.FALLING`, in all four places. That only keeps behaviour identical if `FALLING` is the zero member of the enum. I need to check the enum declaration before relying on that, and look for any explicit numeric values assigned in it.

The hurler's `throwingAngle` is the worse problem, because its name is simply wrong. In the targeting method it is `throwingPower * 1.1f`, or `throwingPower * 1.25f` when `inSlot` is set. It is then compared against `distance` to decide whether an enemy is close enough to engage. That is a reach limit. In the throw method, a separate local with the same name starts at `throwingPower * 1f` and is multiplied by `1.33f` in a slot. It serves as the effective reach in the ratio that decides how much upward offset the aim point gets. It also sets the range for `angleAdjustFactor`, and it is finally assigned to `ammunition.power`. None of these uses is an angle.

I am giving the two locals different names on purpose. I considered using one name for both, or pulling the slot multiplier into a shared helper. But the two computations differ: 1.1 and 1.25 in one method, 1 and 1.33 in the other. Merging them would either change behaviour or hide that difference. So I'm calling the targeting cutoff `reach`, which matches how it is compared against `distance`, and the comment above it already talks about the reach limit. I'm calling the throw value `power`, because its last and most visible use is `ammunition.power`. The ratio comments in the throw method still read sensibly with that name. I'm leaving the arithmetic, the thresholds and the Debug.Log strings untouched.

Before settling on `power` I need to confirm that neither `Hurler` nor `Soldier` has a member with that name. If one exists, the local would shadow it. That is legal but confusing, and it would work against the whole point of the cleanup. `ammunition.power` is a member access on another object, so it does not clash. `reach` needs the same check. I'm not renaming the `throwingPower` field itself, because it is probably serialized or set in the inspector, and renaming it could lose configured values.

The same clean-up applies in the sibling classes. In the defender's barrier-damage loop, `sb` iterates over `spawnedSnowmen`, so `snowman` is clearer. The builder's `Rpc_DamageBarrierSnowImpact` stores an instantiated impact effect in a variable called `block`, which suggests a barrier block. `snowImpact` describes it correctly. Both are purely local renames. The status resets in the defender, catapult and builder get the same enum name as the hurler.

Since nothing is meant to change at runtime, a test should pin the existing numbers rather than new ones. With `throwingPower` at 15, the engage cutoff should stay 16.5 in the open and 18.75 in a slot. `ammunition.power` should stay 15 in the open and 15 × 1.33 in a slot. A test should also confirm that after the per-update reset each soldier's `currentStatus` equals `status.FALLING` and that this value compares equal to zero. That check catches the one assumption this change depends on.